Deleting component content can fail when every selected row's envoy is already deleted. The menu handler removes those rows, but it still starts the delete with whatever is left. When nothing is left, the delete routine takes the first row of an empty list and throws. The fire-and-forget task then hides the exception. When no deletable rows remain, the command should quietly do nothing: no prompt and no exception.

Today `HandleDeleteComponentContent` gets the component source table row view models from the active `ComponentDocument`. It drops rows whose `EnvoyForRow.IsDeleted` is true, converts the rest to a list and passes it straight to `DeleteSelectedItemsAsync`. It starts that task through `AsyncHelpers.IgnoreAwait`. Inside the delete routine, once the message box returns OK or Yes, the code calls `selectedRowViewModels.First()` to find the root envoy manager. The comment there says this is fine because the enable check refuses an empty selection. That check runs before the filter, though. If every row in the selection is already deleted, the filtered list is empty, the user is asked to confirm, and then `First()` throws.

I'll handle this in the handler: build the filtered list into a local, return early if its count is zero, and otherwise start the delete as before. I could use `FirstOrDefault` inside `DeleteSelectedItemsAsync` instead. But then the user would still get a confirmation prompt for nothing, and the routine would need null handling further down. Checking at the caller keeps the contract simple, so I'll update the comments on both sides to say that callers pass a non-empty list. A test should cover three cases. With all rows already deleted, the command shows no prompt and throws nothing. With a mix of rows, only the live ones reach the delete. With no deleted rows, the behaviour stays as it is now.